The byte-to-hex routines compare the spacing flag against `b_spaces` through an explicit `(bool)` cast that looks redundant. It clutters the two checks and makes readers wonder about a type mismatch. I'd like these comparisons cleaned up with no change in output.

Two places decide whether to insert spaces by testing `bSpaces == (bool)b_spaces`. The first is the plain hex dump. The second is the one that tracks `Packetpointer` per line. The nearby comment says `bSpaces` is being compared to true, so `b_spaces` probably already holds a bool value. That would make the cast a no-op that only adds noise and may trigger a redundant-cast hint. I still need to check how `b_spaces` is declared. If it were some other type, dropping the cast would not compile, or would not mean the same thing.

The smallest fix is to drop the cast and keep the comparison. I'm not rewriting the check as just `if (bSpaces)`, because that would tie the code to the current value of `b_spaces` rather than to the name it uses. Branch behaviour, `ByteTohex` contents and `Packetpointer` counting all stay the same. A test should confirm that both routines still produce spaced output when spacing is requested and unspaced output otherwise, for empty and non-empty byte arrays.